This consume-charge list page no longer builds against the current Core library. Its imports treat `ConsumeChargeConverter` and `ConsumeCharge` under `Core.Enums` as namespaces, and its fixed filter uses `ChargeBizType` member names that probably no longer exist. The page should compile again and keep listing only the current shop's charge records of the two intended charge business types, ordered by `Charge_ID`.

The page builds `SqlCondition` from two parts. The first limits rows to `Shop_Code` equal to the current `ShopCode`. The second allows only two `Charge_Biz_Type` values, taken from `ChargeBizType.Charge` and `ChargeBizType.OtherOutIn` with `ToString("d")`, so the column is compared against digit strings. The sibling consume pages are being fixed the same way: enum members are renamed, for example `BillType` now uses `NormalBill` and `CXBill`. The consume-charge enums also appear to be nested inside types now, which is why one of those pages imports them with `using static`.

I will import `ConsumeChargeConverter` and `ConsumeCharge` from `Core.Enums` the same way. The existing `Core.Enums` namespace import, together with the existing `Business.Consume` namespace import, makes the bare name `ConsumeCharge` ambiguous. I will alias it to the business class, since this page most likely uses that class. `CustomerTypeConverter` probably also resolves to more than one type, so I will alias it to the nested one in `ConsumeChargeConverter`. Adding aliases is narrower than fully qualifying every use in the page.

For the filter, the current names for these two business types look like `NormalConsumeCharge` and `SimpleConsumeCharge`. I still need to check that their numeric values match the codes the old filter meant, because a wrong value compiles fine but silently empties or widens the list. A test should confirm that the page compiles and that, for one shop, the list returns exactly the rows whose `Charge_Biz_Type` equals those two digit codes, sorted by `Charge_ID` ascending.